NormalizeMatrixAndGetScale and QuaternionToMatrix3 in Module1 don't follow the conventions the neighbouring Module1 routines are being brought to. Those routines use plain numbered locals and spell out every float-to-double widening. These two use descriptive names and rely on implicit promotions, so they read differently from the code around them and are harder to compare with it. I'd like both methods to follow the same style. Their results must not change at all: the scale, the normalized rot3/rot4 outputs, and every matrix entry written from the quaternion should come out bit-for-bit the same.

NormalizeMatrixAndGetScale reads the nine rotation/scale floats of NewObj (offsets 0–8, 16–24, 32–40) into doubles. It computes the scale as the square root of the sum of their squares divided by 3.0, with a float cast inside the square root and another on the result. If rot3 is non-null, it copies those nine values into the 3×3 and scales each column by the inverse of that column's norm. If rot4 is non-null, it does the same in place on the 4×4 after CopyMatrix4. QuaternionToMatrix3 computes |q|² in double, rounds it to float, and takes a factor of 2/|q|², or 0 when |q|² is not positive. It builds the usual nine products and writes the rotation matrix in the column order given by the offsets. Both methods are correct. The only problem is that they are written in a different style from the Module1 code being aligned, with names like column1X, inverseNorm and xs where the rest uses numbered locals.

The plan is a rename plus cast cleanup and nothing else. Locals become num, num2 and so on in order of first appearance. In the quaternion routine, the division becomes explicit as 2.0 / (double)num5, which is what C# already does implicitly for a float divided by a double. Declaring result up front as 0f and assigning it afterwards, and copying the factor into a second float before using it, keeps the flow uniform with the surrounding code. Neither step changes any value, because a float-to-float copy is exact. I considered tidying the arithmetic itself, for example sharing the repeated column-norm code between the rot3 and rot4 branches, since the duplication invites it. I'm rejecting that here because it would change the order of operations and put bit-exactness at risk. The point of this work is for the methods to line up with the others, not to restructure them.

The order of evaluation is what I have to guard. Each norm must still be read from NewObj and not from the output, and it must be read before that column is scaled. That is what keeps the call correct when rot4 == NewObj, as the existing comment explains. The mixed double/float rounding steps must also stay exactly where they are: the (double)(float) around each sum of squares, the (float) on the square root, and the float cast on the reciprocal. Moving any of them would shift results in the last bit. The existing comments describe behaviour and not variable names, and "factor" in the quaternion comment is used as a concept, so they can stay as they are. In the sort routine elsewhere in Module1, the comments that name locals do need updating along with the rename.

The edge cases to preserve are few. A zero-length column still produces an infinite reciprocal, so that column turns into NaN. A zero quaternion still gives factor 0 and therefore the identity. A quaternion like (0,0,0,2) still gives |q|² = 4 and factor 0.5, and because every product that uses x, y or z is 0, the result is again the identity. Passing null for rot3 or rot4 still skips that branch, and the scale is returned either way.

This method is one part of a wider pass over Module1. The sort routine, the width/height adjust setup, the dot product and the quaternion offset writes are getting the same renaming and explicit casts or literal suffixes. Those edits should also leave behaviour unchanged.

A test should pin down bit-exact equality between the old and new outputs. For NormalizeMatrixAndGetScale, it should cover a general scaled rotation, the aliased rot4 == NewObj call, a matrix with one zero column (checking for NaN in that column only), and calls with null rot3 or null rot4. For QuaternionToMatrix3, it should cover unit and non-unit quaternions, the zero quaternion, and (0,0,0,2), comparing all nine written floats.